The report tests keep several copies of the same small helpers. At least two test classes each have their own way to pick out a report line by a key, collapse runs of blanks, and drop the currency sign ("¤" or "$"). Reflection and dialog helpers are copied too, and most files repeat the same block of using directives. If the rule for normalising a line changes, every copy has to be found and kept in step. I want one shared way to get a currency-free report line that all the report tests use. The expected report text in the tests should stay exactly as it is.

In this test class, a private static Line(List<string>, string) calls ReportTests2.Line and then removes "\u00a4" and "$". ReportTests2.Line already finds the first line containing the key across the shown texts, split on '\n'. It asserts that such a line exists, trims it, and collapses whitespace. Another test class has its own private Line(string preview, string text) that does the same split, assert and regex, then strips "¤" and "$". So one normalisation rule lives in two places, written two different ways. It is also easy to misread which Line a call site means, because the local one shadows the name of the shared one.

I don't want to make ReportTests2.Line itself strip the sign. Other tests assert on the sign. The sales-on-hand check expects "¤15.00 ¤6.00 ¤9.00", so Line has to keep returning the text as shown. Instead I'll add an internal static PlainLine next to Line in ReportTests2. It calls Line and strips the two currency characters. The four report tests here (AP payment, AR report, customer-by-referral and referral performance, customer sales history and history detail) will call ReportTests2.PlainLine directly, and the local Line goes away. Their expected strings stay character for character the same, so they keep pinning the same report output.

The preview-based Line in the other class can become a one-liner: ReportTests2.PlainLine over a single-element list holding the preview. ReportTests2.Line already splits each entry on '\n', so one preview string gives the same candidate lines in the same order. The failure message does not change, because string.Join over one element is just the preview. One detail to keep straight is that "\u00a4" and the literal "¤" are the same character, so nothing is lost when the two copies merge.

While I'm cleaning up, the files repeat the usings for System, System.Collections.Generic, IdeaBlade.Persistence, Model and Xunit. I want those to come from project-wide global usings. In that case this file keeps only System.Collections, which it still needs for ArrayList, and WindowsApplication2.User_Controls. I need to check that the test project really declares those global usings and builds with a language version that supports them. This class uses [Fact], Customer, List<string> and Assert, so if any of those namespaces is missing, the build fails right away. It will not fail quietly.

The neighbouring files follow the same pattern. The reflection Field helper, the cancel click and the Backdate routine are each copied across classes. They move to shared static helpers (Dialogs, TestDatabase) that the callers pull in with using static. The date-range answer will click its accept button through the shared Click helper. These pieces are separate, but each file stops compiling if its usings are removed before the shared helpers and global usings exist, so they have to land together. The files I'm not editing directly should still get a look for any other local Line or Field copy that would now clash or become dead code.

As for testing, no new behaviour is meant, so the existing report tests are the check. They must all still pass with unchanged expected text. That covers the lines with the currency sign stripped here, the line that keeps "¤" in the top-sellers and sales-on-hand test, and the preview-based assertions in the other class that now go through the shared path. It's also worth confirming that a missing key still fails with the "no line with …" message, so a real regression still points at the report text.